The enemy spawning script is hard to read and maintain. Its locals carry meaningless names such as num2, transform3 and transform5. It keeps a dependency on the Boo runtime only to cast list items. It counts with hand-rolled while loops. It also starts coroutines through StartCoroutine_Auto, which Unity has deprecated. Please clean up this script so it reads like ordinary C#, uses only current Unity APIs and no longer needs the Boo runtime. Wave timing, spawn counts, travel-time maths and waypoint bookkeeping must behave exactly as they do now.

The script reads wave definitions from XML into pawnScript. Each frame it checks levelTime against the head waves and starts one InitialEnemy coroutine per stream. Each enemy goes to a free first waypoint drawn from avaliableFirstPoint. None of this logic is wrong, but the code around it is noisy. Every read from an UnityScript Array goes through an "is" check and RuntimeServices.Coerce before the cast. That is the only reason Boo.Lang.Runtime is imported. Counters are declared ahead of while loops and bumped by hand. Coroutines start through StartCoroutine_Auto, which current Unity marks obsolete.

I want to make the casts plain: (Transform)avaliableFirstPoint[index] and (PawnXML)pawnScript[0] and pawnScript[1]. With those, the using for Boo.Lang.Runtime can go. Coerce would turn a stray non-Transform entry into a Transform, and a direct cast will throw instead. As far as I can tell, every Add into avaliableFirstPoint and avaliablePoint in this file passes either an element of firstPoint or the selected waypoint. pawnScript only receives PawnXML objects from the loader. Anything outside this file that adds to these lists still needs a look before I rely on that. I am keeping UnityScript.Lang, because the Array type, its length property and UnityBuiltins.parseFloat and parseInt still come from it. Swapping those for List<T> and float.Parse would be a bigger change than asked for, and parse behaviour on odd input could shift.

The renames inside InitialEnemy are meant to say what each value is. num becomes pawnIndex, num2 becomes travelTime, transform becomes pawnTransform, transform2 becomes enemyPawn, transform3 becomes selectedSource and transform4 becomes parentPawn. transform5 is only an alias of transform3, so I drop it and pass selectedSource to both iTween.MoveTo and FirstAttackAndSet. That is the same object, so nothing changes. The numbered XML loop variables can all simply be xmlNode. Each foreach is a sibling scope, so C# allows the reuse, and the StartTime loop already uses that name.

The while loops in Awake and in both branches of the wave check become for loops over i. None of those bodies contains a continue, so the for form has the same iteration count and order. The loop in InitialEnemy already is a for with i-- and continue for retries, and I leave its control flow alone. The retry wait stays Mathf.Abs(travelTime - delayPawn). Because travelTime starts at 0, a retry before any enemy in that coroutine has spawned still waits delayPawn. pawnMax is still set inside the stream loop to the same value each time.

StartCoroutine_Auto becomes StartCoroutine at all four call sites: the two wave branches, ActiveFinalWave, and the final-wave stream start with its fixed 3 second delay. StartCoroutine takes the same IEnumerator and returns the same Coroutine, so scheduling does not change. Other scripts probably carry the same Boo casts and deprecated calls and get the same treatment. Whether the Boo runtime can leave the project entirely depends on all of them.

A test should check several things. A wave whose window is open starts numberOfPawn streams of pawnTimes enemies, and the enemy is named "Enemy : " plus the running numberTag. A spawned waypoint leaves avaliablePoint and avaliableFirstPoint and lands in unavaliablePoint. Travel time matches the commented example of (20 + 2) / 10 = 2.2 seconds. When no first point is free, ResetFirstPoint refills the list and the spawn is retried rather than skipped. It would also be worth confirming that the final wave fires once GlobalStatus.enemy reaches numberOfEnemy.